The popup screens compare against, and pass around, bare string literals for several shared values. These include the server's success code ("OK"), the locale ("Korean"), the difficulty ids ("BEGINNER", "ADVANCED", "EXPERT"), the popup close response ("closed") and the close sound name ("UIClose"). Each popup spells these out on its own, so a typo or a future rename silently breaks one screen while the others keep working. The ranking popup should refer to these values through single shared definitions that all popups use, and its behaviour should stay exactly as it is today.

Today the ranking popup's two rank-request callbacks check `error == "OK"` before casting `recvPacket` to `RankRecvPacket`. Activate sets `currentLocaleTap` to "Korean" and passes the same literal to Refresh. OnExitBtnClick builds `new PopupParam("closed")` and plays "UIClose". The tab click handler assigns "BEGINNER", "ADVANCED" or "EXPERT" to `currentLevelTap`, depending on the button name. The same strings also appear in the user-info, select-difficulty, result and change-name popups. The result popup's achievement switch and the `GetStageInfo` lookups depend on the difficulty strings matching `stage_id` exactly. Nothing enforces that these spellings agree, and that is the real problem.

The project already has homes for shared values. `Defines` holds things like `TimeTextFormat`, `PacketPackage` owns the receive callback, and a `SoundName` holder seems to be there to take sound keys. So I'm putting the success code on `PacketPackage.ErrorCode.OK`, the locale, popup responses and difficulty ids on `Defines`, and the close sound on `SoundName.UI_CLOSE`. I considered an enum for difficulty, but `stage_id` is a string that comes from stage data and goes to the server. `PopupParam` also carries it as its condition. An enum would mean converting at every boundary. The result popup's `switch` on `stage_id` needs compile-time constants, so these have to be `const string` and not `static readonly`.

The values must not change. `Defines.KOREAN` must still be "Korean", because it goes into the rank request and the result popup's rank update. The difficulty constants must equal the stored `stage_id` values, or `GetStageInfo` and the switch stop matching. `POPUP_RESPONSE_CLOSE` must stay "closed", since callers compare `popupParam.condition` against it. `ErrorCode.OK` must match whatever string the network layer hands to callbacks. The tab names "tabBeginner" and similar, and the "Activate---" log text, are GameObject and debug names, not shared values, so I'm leaving them alone. The other popups and the result popup's replay, accept and tutorial-path literals move to constants in the same pass. `DataSaver.Save("Init", …)` moves to `Protocol.Init`, which I'll need to confirm still resolves to "Init".

For tests, I'd pin each constant's literal value: "OK", "Korean", "closed", "UIClose", "BEGINNER", "ADVANCED" and "EXPERT". A rename then fails loudly. I'd also check behaviour end to end. Opening the ranking popup for a stage should select the matching tab and request the Korean board. Clicking each tab should set `currentLevelTap` to the stage id that `GetStageInfo` accepts. Exiting should return a param whose condition the caller recognises as closed.